The at-bat handling in this scene code still decides "visiting team" by comparing a team side against a legacy Mof front/back constant. The rest of the baseball scene now uses the common visitor/home team side. Checks must use the same vocabulary, so the inning-start offset is applied to the right team.

At two points this code adds 1 to an offset when atbatData.TeamSide equals GameConstants.Mof.TeamSide.MOF_FRONT. One is in the general at-bat loop. The other is in the branch for an inning change with a right-handed thrower. One sibling file is moving to ConstBaseballCommon.TeamSide with Visitor and Home, and the new scene data class keeps separate Visitor and Home histories. So the field is probably typed on the common enum now, and comparing it to the Mof constant either fails to compile or relies on matching numeric values. I change both comparisons to ConstBaseballCommon.TeamSide.Visitor, which keeps the front-equals-visitor meaning.

I also replace the blanket using of Zentenix.Baseball.ConstBaseballScene with aliases for Area and Role only, as the other files do. A namespace-wide import could make names ambiguous, such as a scene TeamSide beside the common one. I still need to check that nothing else here relies on other ConstBaseballScene members. A test should confirm that a visitor at-bat gets the +1 offset and a home at-bat does not, in both paths.